The user-group upgrade page builder, the upgrade handler and the login handler use local variable names that misdescribe their contents, which makes this code hard to follow and easy to misread. Lists built from the product type table are named as if they held products, the JSON configuration read for each user group or from the access-control setting is just called "info", and the page template is called "stringBuilder". Rename these locals so each name says what it holds. The rendered page, the upgrade responses and login behaviour must stay exactly as they are.

BuildUserGroupPage loads the "user"/"utype" template into a StringBuilder named stringBuilder, queries ptid and ptname from [product_type] where pthidden=0, and concatenates the ids into productIds. It then splits that into productIdList. For each group it reads a JSON string into info and pulls per-type keys: gu_, gp_ and gd_ for reseller groups, or utupgrade_, utprice_ and utdes_ for the regular group list. ProcessUpgrade builds the same id list, plus a productNames list, from the same query, and checks consumption per type against the required amount. The login path reads the access_control config into another variable called info and checks vcode_login_graph.

The problem is only the names. The ids come from [product_type] and are compared against stype in [consumer_list], so they are product type ids, not product ids. Calling them productIds suggests individual products, which misleads anyone working on the upgrade rules. The name info says nothing. In the group loops it holds a group's configuration JSON, and in the login handler it holds the access-control config. The StringBuilder holds a page template whose placeholders are replaced, so template says more than the type name does.

I'll rename productIds, productNames, productIdList and productNameList to typeIds, typeNames, typeIdList and typeNameList. The info in BuildUserGroupPage becomes groupConfig. That name is already used for the same kind of value in ProcessUpgrade, so the two methods will read alike. The info in the login handler becomes accessControl, after the config key it is read from. stringBuilder becomes template. I'm choosing plain renames over pulling the shared type-list query into a helper, even though both methods clearly duplicate it. A helper would change structure and needs its own review. Keeping this change to names only makes it easy to verify.

There are a few things to watch. Every use has to move together: the split, the loop bounds, the JSON key suffixes, the SQL fragment in ProcessUpgrade and the error strings that append the type name. The leading comma in the concatenation gives an empty first element, which is why both loops start at index 1. That must stay as it is, because only names change. In BuildUserGroupPage I still need to check the parts of the method I'm not editing, such as the reseller lookup and the branch that sets typeCategory, to make sure nothing there already declares groupConfig, typeIds or template. A clash would fail to compile or, worse, shadow something in an inner scope. The same check applies to accessControl in the login handler.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The JSON keys such as gu_ and utprice_, the template placeholders like {$eldadex_list}, and the SQL text keep exactly the same content. I'll still search the file for any leftover productIdList or info reference to confirm the rename is complete.

A test should pin down that behaviour is unchanged. For a fixed set of product types and user groups, the generated table HTML and the template substitutions should match byte for byte what the page produced before. ProcessUpgrade should return the same "-1|Insufficiency of consumption amount|…" string with the same type name, and the same "Not allowed to upgrade" result when a required amount is -1. The login check should still enforce the graphic code when vcode_login_graph is "1".